There is no test showing that a Lua script object can be attached to a GameObject from the Lua side and then follow that GameObject's lifecycle. I want coverage for this, using the existing `AddLuaComponent` Lua function. It should check that the returned object holds its GameObject and that Start, enable/disable and destroy reach the script in order. Without this, regressions in the Lua-behaviour bridge go unnoticed.

The nearby Lua-side tests build a `LuaState`, bind it and load Main.lua. The one just above checks that a listener's `fnDestroy` ends up null. Nothing yet checks the full path from `AddLuaComponent` to a `LuaBehaviourProxy` driving a Lua class. I'll define a small `Counter` class in Lua and register it in `package.loaded`, so the lookup by name probably resolves it. Its Start, OnEnable, OnDisable and OnDestroy methods each append their name to an `events` table. Then I call `AddLuaComponent` with a fresh GameObject and the class name.

The test should pin down several things. The proxy's `luaClass` should be "Counter". The returned table's `gameObject` should be the same object as the GameObject. The event order is the main point: Start runs after one `EngineLoop.Frame`, and toggling active off then on gives OnDisable then OnEnable. `DestroyImmediate` then gives a final OnDisable followed by OnDestroy. No OnEnable is expected before Start, so the expected list is Start, OnDisable, OnEnable, OnDisable, OnDestroy. Finally, `fnStart` should be null after destroy, which shows the proxy releases its Lua function references. I grab `events` before destroying, in case the table is cleared on teardown.